In the graphic number display's scaling settings, the maximum value of the device range and of the input (output area) range is validated and converted using the value type of the matching minimum, not its own type. If the two ends have different value types, the maximum can be checked against the wrong byte width or format and come out rejected, truncated or wrongly converted. Each end of both ranges should be interpreted according to its own declared type, so that the stored maximum matches what the user entered.

Each range has a StartValue and an EndValue, and each is passed through PropertySetFunc.TransFunc_NumberCheckBytes together with a reference constant, DrawDataRefs, the current StaticValue and a type. For DeviceArea.StartValue and OutputArea.StartValue the type passed is that value's own StaticValueType. For the two EndValue calls, the type passed is StartValue.StaticValueType. That looks like a copy-paste slip. Each end carries its own StaticValueType, which suggests the two can differ, and whenever they do the maximum is checked against the minimum's type.

The fix is to pass EndValue.StaticValueType in both EndValue calls, in the DeviceArea block and in the OutputArea block. I considered making sure the two types always match instead, but the data model keeps a type per value, so the conversion should respect it. There is a second problem in the current code. The EndValue branch is guarded only by EndValue != null, yet it reads from StartValue. If StartValue is null and EndValue is not, that read probably throws a null reference. Reading only from EndValue removes that dependency. Nothing else in this method needs to change. Other places in the project may build scale ranges the same way, and they still need a look for the same slip.

A test should give StartValue and EndValue different StaticValueType values. It should then confirm that the converted EndValue.StaticValue matches what TransFunc_NumberCheckBytes returns for the EndValue's own type, for both DeviceArea and OutputArea. A second case should set StartValue to null and EndValue to non-null, and check that EndValue is still processed without an exception.